The counter and up/down counter ladder element leaks GDI resources while it paints. Every repaint creates a fresh font and brush for each label, and some pens, brushes and string formats are never released, so handle counts climb during editing and monitoring. Separately, when the preset and the counter register use the same address, renaming that address updates only the preset and leaves the counter on the old address. Search highlighting can also list the counter operand twice. Painting should release what it creates, renames should update every matching operand, and each match should be reported once.

The drawing routine builds a new Font("MS Sans Serif", val) for every MeasureString and DrawString call. It also builds a new SolidBrush(Color.Black) or SolidBrush(CommonConstants.ColorOperandVale) for each string. None of these are disposed. The StringFormat in pSF and the pen in pActiveStepPen are not disposed either. In the cleanup block near the top, pActiveStepBrush and pBreakpointBrush are disposed but pbrkPointDotLine is not. This element can be painted many times a second while monitoring, so the unreleased handles pile up. That matters more here than it would for ordinary managed garbage.

My fix is to create one font, one black brush and one value brush as soon as val has its final value. Every call in the method then uses those, and they are disposed at the end. I considered static cached objects, but the font size depends on pGraphics.PageScale, so a shared font would have to be rebuilt per zoom level anyway. Local objects that are disposed at the end are simpler. Both branches assign pSF before any use, so disposing it unconditionally at the end is fine. pActiveStepPen starts as null and may stay null, so it needs a null check. I also add pbrkPointDotLine.Dispose() next to the other two brush disposals. I still need to look at the early return paths to make sure none of them leaves after the new objects are created. A try/finally would guard against exceptions, but the rest of this file does not use that pattern. I'm keeping it consistent.

In UpdateTagInfo_LadderInstructions, the counter check is an else if after the preset check. When both operands hold the same address, only the preset gets the new address and name. The doc comment describes this as intended behaviour, but a rename that leaves half the instruction pointing at the old tag is wrong. The counter check becomes an independent if, and the comment changes to say every matching operand is renamed.

GetMatching_OperandInfoList has the opposite problem. Inside the block that its comment ties to an address preset, the counter comparison is an else if, so a shared address lists only the preset. Then a second, unconditional counter comparison after that block adds the counter rectangle again. The result is the counter listed once in one case and doubled in another. I make the inner counter comparison an independent if and turn the trailing comparison into the else of the preset block. That way each operand is added exactly once. The same change applies to both the address comparison (Type 0) and the name comparison. The comment is updated to match.

The function that counts MatchCount against pos has the same trailing counter check after the preset block, for addresses and for names. I make that an else if too, so the counter is not counted twice. Its count has to agree with the list above, or stepping through search results lands on the wrong operand. I still need to confirm that the inner block there counts the counter operand when a preset address shares it. If it does not, the counter would drop out of the count altogether.

For tests, I'd pin down these cases. Renaming an address used by both operands updates both names and addresses. GetMatching_OperandInfoList returns two rectangles when both operands match, one when only the counter matches, and none when neither matches, for both Type 0 and name matching. The positional search visits each operand once, in the same order as that list. For painting, repeated redraws at several zoom levels should keep the process GDI handle count flat. The up/down counter layout must still render, including the path where pActiveStepPen stays null.